After a batch upload finishes in the batch operation UI, the outer view is never told, so its list keeps showing stale data until the user refreshes it by hand. When an upload completes, the owner should be notified so it can refresh its list straight away.

The view model creates a BatchOperateResultViewModel for the current EntityType and subscribes only to its GoBackToInput and Canceled events. Nothing listens for the moment the result view model reports that the upload has finished. As a result, the existing RaiseOperateFinishedEvent, which outside code probably uses to refresh its list, is never fired for this path. The result view model exposes IsUploadFinished and seems to raise PropertyChanged for it. So the smallest fix is to subscribe to PropertyChanged where the other handlers are wired up, and call RaiseOperateFinishedEvent there. I don't want to add a new event to the result view model for this.

The handler has to check that the property name is "IsUploadFinished" and that the value is now true. Otherwise a reset back to false, for example when the user goes back to input, would also trigger a refresh. I still need to confirm that IsUploadFinished really raises PropertyChanged under that exact name. A test should check that RaiseOperateFinishedEvent fires once when IsUploadFinished becomes true, and does not fire for other property changes or when it becomes false.